The output test's dialog handler does not reliably drive the "開く" (open) file dialog. It looks for an English "Open" button and an empty combo box, which can fail depending on the dialog's language and state. It should fill in the edited file and confirm every time.

Right now the callback searches the top window for a button labelled "Yes" and one labelled "Open". If it finds "Open", it writes `edited` into the single combo box whose text is empty, then clicks whichever button it found. Button captions depend on the language of the common dialog. The expected window titles in this test are Japanese, so the open button is probably not captioned "Open", and the dialog is then left unanswered. The empty-text match is also brittle: if the file-type combo is empty too, or the name box already holds text, `Single` throws.

I'll identify the dialog by its title, "開く", which the assertion already expects. I'll pick the file-name box by `ComboBoxStyle.DropDown` and confirm through `AcceptButton`, so no caption lookup is needed. The "Yes" handling for the 追加しますか and 上書きしますか prompts stays as it is. The test should still record the same sequence of window titles.